The job test classes each build their own copy of the same set-up. MainWindowTests, PortableTests and LabelTests each copy the demo template, set DbType, the connection string and the user, and in some cases run a private timer that closes message boxes. The sample tests also open the main window by hand, and so do the main-window tests. The aim is for all of these tests to share one base set-up, including one way to open the main window and select a tree node. Fixes to the harness should then land in one place, and the test classes should stay short.

JobTest already does the shared work. It copies DalritroDemo.mdb, sets DbType, the Access connection string and ADMIN, and runs a timer that answers dialogs queued per form type and message boxes. Only the sample and admin job tests inherit it today. SampleJobTests' constructor opens Form1 by hand: it disables tmrLocations and tmrSamples, forces the handle, clears SettingUp, runs SetLocations and FillProjectCombo, checks radList, and selects the first node through treLocations_AfterSelect. It then overrides Dispose to remove the message filter and dispose the form. MainWindowTests repeats almost the same sequence, but it also turns off WindowsFormsSynchronizationContext.AutoInstall and uses its own msgCloser timer for the icon-file message boxes from GetImageList.

I'll move opening the window into JobTest as a protected OpenMainWindow. It keeps the AutoInstall = False line from MainWindowTests, because xunit's synchronisation context has to stay on the test thread, and it also keeps the radList step that SampleJobTests performs. The base already answers message boxes, so the separate msgCloser timer isn't needed; I'll record in the doc comment that the icon-file boxes are expected. JobTest keeps the window in a private field, and its Dispose removes the message filter and disposes the window when one was opened. Subclasses then no longer need their own Dispose just for the form. Cleanup of the window runs before the file delete, after the timer stops.

Node selection is duplicated too: ShowLocation in the sample tests and SelectNode in MainWindowTests. I'll add a protected SelectNode to the base that sets SelectedNode and runs treLocations_AfterSelect on the stored window. OpenMainWindow uses it for node 0, and ShowLocation becomes a one-liner on top of it. SelectNode relies on the field, so it's only valid after OpenMainWindow has run. That's acceptable for a protected helper, but it's worth keeping in mind.

I considered a second base class just for main-window tests. Tests that don't need the window, like labels and handheld, would then skip its cost. But a helper function that is opt-in does the same thing with less structure. MainWindowTests can simply initialise its field with OpenMainWindow() and let the base constructor run first. In VB, field initialisers run after the base constructor, so the database is already in place when the window opens. The other test classes also change to inherit JobTest. LabelTests and PortableTests override Dispose and call MyBase.Dispose. PortableTests has to join the "VelvaTia module state" collection, because it now shares module state with the others.

There's one behavioural difference to watch. PortableTests' old timer kept the message box captions and answered Yes. Whatever those tests assert about captions now has to rely on JobTest's Answer handling, so I need to check that this still works. MainWindowTests' calls change from Run(name, Nothing, EventArgs.Empty) to the base Run(f, name). I should confirm the base Run supplies default handler arguments. Its own OnDialog blocks for frmInput collapse into the base Input helper.

For tests, I'll keep the existing suites as the proof. In SampleJobTests I'll move HistoryListsTheSampleActions up beside the book-out tests, leaving it otherwise unchanged. It should still see two history rows, the header and the book-out. The main-window tests should still find FREEZER A under node 0 after a new location is added. Every class should also dispose cleanly without leaving the message filter installed.